Applying a set of simple items to the full database administration model leaves files out. Filters, views, document templates, reports, and the settings, macro and action pad files are not created, updated or deleted from the set. An item whose only change is its display name is skipped. Deletions can reach a table or category before the fields or strings that hang off it. A locale string whose category is missing fails with an unhelpful null error. Refresh also leaves the three single files stale. I want files handled like every other item, display-name-only edits applied, deletions done children first, and a clear error for a missing category.

Today the apply method runs `Apply<T>` over categories, locale strings, groups, users, policies, tables, relations and fields. `Apply<T>` takes `GetNewOrModifiedItems(typeof(T), true)` and either merges each one into the item `lookup` finds or calls `add`. There is no pass for `Simple.File`, so a new or edited filter, view, template, report or single file in the container is simply ignored. The batch collection already walks the four file collections and the three single files, but it lists them inline. So I want one private `Files` enumeration and I'll use it in four places: batch collection, the file lookup, file deletion, and the default branch of adding a file.

For adding files I need to pick the right collection from the file's `FileType`. Filters, views, document templates and reports are collections with their own `Add()`, and I map type ids 111 to 114 onto them. The settings, VBA and action pad files are single objects. A "new" one of those can only mean the existing instance, so the default branch returns the first entry of `Files` with a matching type id, and the caller then merges into it. An unknown type id makes `First` throw. That seems right for data that names no known file type, but it is worth a test. While I'm here, `Refresh` reloads the four collections but not the single files, so I'll call `Refresh(null)` on each of them as well.

The display-name problem sits in how `Apply<T>` picks items. A stored item whose only change is in one of its strings probably keeps a state other than New or Modified, so the state filter drops it. I'll select by type from a copy of the container and keep an item if it is New or Modified or any of its `_attributes` is dirty. Because I iterate a copy (`ToList()`), I can call `RemoveItem` on each item as I apply it. That probably keeps it from being picked up a second time by later handling of the same container, but I still need to check what else reads the container after this method. The related field change in the other file fills an empty display name from the name after a merge, because the merge sets the name directly and bypasses the setter that normally does that. Without it, a newly added field's display name would not be sent.

Deletion currently iterates `GetDeletedItems(typeof(SimpleItem), true)` in whatever order the container yields. If a table comes before its fields, or a category before its strings, the dependent lookup can fail. I'll fix the order explicitly: files, fields, relations, tables, policies, users, groups, locale strings, categories, and concatenate `GetDeletedItems` per type in that sequence. The lookup chain also needs a first branch that finds a deleted file in `Files` by id.

For locale strings, `Categories.Lookup(s.CategoryId)` can return null, and `.LocaleStrings` then throws a NullReferenceException that says nothing useful. I'll throw `ItemDoesNotExistException("category", s.CategoryId)` instead, so the caller learns which category is missing. Fields have the same shape with `Tables.Lookup(f.Table)`. I'll leave that for now and probably look at it separately.

Tests should cover several cases. A new filter, view, template and report in a container each lands in the right collection with the merged content. A modified settings file merges into the existing instance and creates nothing new. An item whose only change is its display name gets applied. Deleting a table together with its fields, or a category together with its strings, succeeds whatever their order in the container. A locale string with an unknown category raises `ItemDoesNotExistException`. After `Refresh`, the single files reflect the stored state. A field added without a display name gets one equal to its name.